The virus-scan rule list page reads the VSE plugin rules from the config store into vseplugins and vserules, and it never closes them. Those handles stay open when the page loads, and again when it redirects after enabling, disabling or deleting rules, or when the user opens a single engine. When the list loads again, the handles are simply overwritten. Over time this can leave config store reads open across requests. The page should release these rule handles before it reads them again and before every redirect, so repeated use of the list does not leak open reads.

Right now the list-loading code in this page calls m_cs.Read on Rule://vse_plugins/plugins and stores the result in vseplugins. It then takes vserules from GetValueEx("VSE_PLUGIN"). Neither object is ever closed. Several handlers end with Page.Response.Redirect: the ones that navigate to the virusscan page with an engine parameter, the one that redirects to the virusscan page without one, and BTN_Enable/BTN_Disable, which reload the original path. A redirect ends the request, so any cleanup placed after it never runs. If the list code runs more than once, the old references are dropped without being closed.

I'll add one small helper that closes both objects when they are non-null and then sets both fields to null. I'll call it at the start of the load, before the Read, and just before each Page.Response.Redirect. One helper beats repeating inline null checks at every site, and nulling the fields makes a second call harmless. That matters because a redirect path may run after load has already closed and reloaded the handles, or before they were ever set. Closing before the redirect, rather than in a finally block, is deliberate. Response.Redirect probably aborts the rest of the request, so nothing after it can be counted on.

I also need to check whether EnableRule, DisableRule or BindList read from vserules after a close. Every close I'm adding either comes before a fresh Read or sits right before a redirect, so no later use should happen. Still, that needs a look in code I'm not changing. A test should open the page and run enable, disable and the redirects to an engine. After each one, it should confirm the config store shows no open reads left over. It should also confirm that a redirect with the fields still null does not throw.